Display settings objects that compare equal can still produce different hash codes, because the hash includes values such as the name and the border settings that equality ignores. This breaks dictionary and hash set lookups. Equal objects need to hash alike.

Right now GetHashCode seeds from Name's hash and, after the size, depth, type and level fields, also mixes in BorderColor, BorderWidth and ShowWithOtherLayer. Its own doc comment says these are fields baseEquals ignores. Two settings that Equals treats as identical but that differ only in name or border therefore land in different buckets, and a lookup keyed on one never finds the other. That breaks the hash contract. The fix is to hash only what baseEquals compares, so I'll replace the Name seed with a constant 1 and drop the three trailing terms. The offset terms for Width, Height, Depth, Type and Level stay as they are. Adding Name and border to baseEquals would also restore consistency, but it would change what counts as equal for every caller. Narrowing the hash is the safer fix.

I still need to confirm that baseEquals really compares every field that is left in the hash, including the ones between Height and Depth that I am not touching. I also need to check that each subclass's Equals relies on baseEquals and not on stricter rules. I'll rewrite the doc comment to state the new invariant. A test should build two instances that differ only in Name, BorderColor, BorderWidth or ShowWithOtherLayer, then assert that they are Equal, have equal hashes, and work as the same dictionary key. It should also check that changing Width gives a different hash.